Updating a product's full information fails with a null reference error when the product has no existing marking record. Saving torque-check inspection entries also crashes when a material code has no matching process/material entry. Both updates should finish instead of throwing.

In the update path, the controller loads every marking record through _iProductMarkingInfoBLL.GetList(""). It then takes the first one whose ProductCode matches upAllInfo.ProductCode and calls Delete on delmar.MarkingInfoId. FirstOrDefault returns null when nothing matches, for example a product that never had a marking, so the delete throws and the whole update fails. The same thing happens later in the per-code loop. When no entry matches materialCode, the materialInfo lookup from _iProcessAndMaterialBLL.GetList("") is null, and reading t_materialName throws.

The fix is two guards. The delete only runs when a marking record exists. A missing record just means there is nothing to remove first, and new markings are still built afterward. In the loop, I skip that item with continue instead of reading t_materialName from a null lookup. Skipping means that material gets no "扭矩检测" entry. Whether the skipped item's value still matters for the FirstmaterialCode comparison needs a look. Tests should cover an update for a product with no marking record and a torque value whose material code is unknown.